Under Mono, when a sign's "Компоненты" list is edited in the sign editor, the collection editor behaves badly. The property grid shows nothing for the selected component, and a change made to one (for example turning off "Переворачивать текст") is not saved to the sign file on OK. The list editor should work on Mono the way it does on .NET, and edits should persist.

The custom collection editor sets up its form in the create-form override. It wires OK, then checks whether the first control is a TableLayoutPanel. If it is not, which is the case on Mono, it returns straight away. So propGrid and lblProperties are never set, and the list's SelectedIndexChanged is never hooked. UpdateAndExpand then dereferences propGrid as if it always exists. On Mono, the list, grid and labels sit directly on the form, with the properties label before the members label. For that case I take the first PropertyGrid and the first Label from the form's controls. I hook every ListBox to LstBox_SelectedIndexChanged. Mono's categorized grid files a category under a same-named property, a component's "Компонент", and then shows nothing. I switch that grid to PropertySort.NoSort. I also make UpdateAndExpand return early when either field is null, so a form shape I don't recognise doesn't throw.

The test should open "Компоненты" from the sign editor's grid. It selects the second item, sets "Переворачивать текст" to false and presses OK in both dialogs. It then checks that the file contains "Textdir 0". The test needs the item lookup moved into the shared FormDriver helper. FormDriver also needs a way to press a row's "..." button, and it should close nested dialogs on failure.